When a saved data definition lists a title that the server no longer returns as a column, refreshing the sheet shifts every later value one column to the left, so numbers end up under the wrong headers. This happens for both standard and meter (MTD) blocks, and the update path of the standard block behaves differently from the first write. Each value should stay under its own title, and a vanished title should become an empty column. Separately, an answer with no content should still produce the title row instead of failing with an error.

Both array builders work the same way. For each checked title, up to hCheckCount, they scan lsDataHead for a head whose columnName and columnShow equal the title's titleId and titleName. They record the head's index in matchIndex and, in the first builder, put the header text into outHeads at colIndex. Later each content line is projected through matchIndex into resultData. colIndex moves forward for every title, so outHeads keeps its slots. matchIndex, however, only grows on a match. A title with no head therefore drops out of matchIndex, and every column after it takes its neighbour's data. That is the shift users see.

The fix is to keep matchIndex at one entry per title. After scanning a title, if matchIndex.Count still equals indextt, nothing matched, so I append -1 as a sentinel. The projection loops then write null for a negative index and line[j] otherwise. I prefer this to shrinking the headers to the matched set. The sheet and the saved definition expect the same column layout, and a blank column under a retired title is more honest than quietly dropping it. The check depends on each title matching at most one head. If the (titleId, titleName) pair ever matched twice, the count would run ahead and a later miss would not be padded. I take the pair to be unique, which I think the heads guarantee, but that is an assumption.

In the first builder, the whole matching loop sits inside if (!bUpdateXl). So in update mode this loop builds neither outHeads nor matchIndex. I will make the loop run always and guard only the outHeads write with !bUpdateXl, because headers already on the sheet must not be overwritten during an update. I still need to confirm that nothing else fills matchIndex on the update path. If something did, the two would now add entries twice. The second builder already runs its matching unconditionally, so there it only needs the sentinel and the null projection, in both the Down (iCon--) and Up (iCon++) branches.

For empty answers, the standard range builder copies arrayCfm.Heads and then arrayCfm.Content into resultArr. When Content is null, reading arrayCfm.Content.Length for the Array.Copy call throws and control drops into the catch. The catch then logs qData.Content.Count, which throws again on the null. I will skip the content copy when it is null, so the result holds just the titles. I will also make the log line use Content?.Count so the diagnostic path cannot fail on its own.

The sentinel needs care in one place. outHeads for a missing title stays at its default, which gives a null header cell and matches the null data below it. The first write and the update must produce the same row shape, or a refresh would still move things around.

Tests should cover an MTD definition with an extra checked title inserted in the middle that the server does not return. On the first write, the header row should be the real titles with null at the gap, and the data row should align the same way. The update-mode GenerateMmdDataArray result should equal that row exactly. A second test should build a standard response with Heads but Content = null and assert that GenerateStdRangeData returns the title row without throwing.